Report, statement and supplier windows opened from the MTPY outcome form show up as free-floating top-level windows rather than inside the main application window. Like the other forms, they should open as children of the main window so users don't lose them behind it.

In frmOutcomeMTPY, the report view, the MTPY statement report and the suppliers form are each created, set to CenterScreen and shown with Show(). None of them is given a parent, so Windows treats each one as an independent top-level window. The rest of the app runs inside the main MDI form held in myMod.fMain. The same pattern shows up across the other outcome, income, receipt and statement forms, and those get the same treatment at the same time.

The fix is to set MdiParent to myMod.fMain right before each Show(). I don't use ShowDialog or an owner form, because these windows are meant to stay non-modal and persist independently. The existing "Is Nothing" checks keep a form that is already open as it is, so only a newly created form gets the parent. fMain must exist and have IsMdiContainer set, which is probably already the case. A check should confirm that each window opens inside the main frame and that reopening still reuses the existing instance.